Level indices in the game's level mode are 1-based today: the first level is stored and looked up as level 1, with records keyed "LevelRecord_1" and stats "L1". Make them 0-based throughout. Tests, the scripted driver and analytics expectations must agree, so that level 0 is the first level.

Right now GameMain.Start reads "CurrentLevel" with a default of 1. The gameplay test sets CurrentLevel to 1 and then checks that the first level passed. It looks at character [1] of the "LevelPass" string, at "LevelRecord_1" and at the stat key "L1". Character [0] of LevelPass therefore seems to go unused for normal levels. Moving to 0-based indexing means the default becomes 0. It also means the pass string, the record key and the stat key probably all index straight off levelIdx. I'd rather shift the convention everywhere than add a -1 offset in each place that uses the index.

Other code has to follow. The command-line "level" driver keeps taking 1-based numbers from the user and subtracts one before storing. The LevelDataTests, MenuTests and PlatformTests expectations move to index 0. The analytics LevelStart and LevelFail events should now report 0. The gameplay test should pin the new behaviour: play level 0, then assert LevelPass[0] is '1', LevelRecord_0 is at least 60, and stat "L0" shows one win. The level-data XML element names still need a check to confirm they parse to the shifted indices.